When the status endpoint looks up a state file and something goes wrong (for example the file is locked, unreadable, or the query makes an invalid path), the request fails instead of answering. Any failure should return the usual -1 state, so clients always get a number back.

The handler builds a path under the Personal folder's "Syvivia" directory from the query plus ".txt". If the file is missing, it writes 100 for "invoke" and -1 otherwise. If the file exists, it reads it and tries to parse an int, falling back to -1. Path.Combine and File.ReadAllText can both throw: a query with invalid path characters, a file held open by another process, or an access-denied error. None of that is caught, so the exception escapes the using block and the client probably gets no usable body.

I am wrapping the whole lookup, path building included, in a try/catch that sets state to -1. That matches the existing "unknown or bad" value instead of inventing a new code. Catching per call would just repeat the same fallback. writer.Write(state) stays outside the try, so a value is always written. A test should check that an unreadable or locked file and an invalid query both return -1, and that "invoke" with no file still returns 100.